Several things go wrong in the editor's level handling. After importing a level file, the source file stays open, and the imported level does not know which editor window it belongs to. The achievement-trigger scan never finds the invisible trigger tiles that actually carry achievement IDs. Two display/save requests in quick succession can start two background update workers. All three should behave correctly.

The import constructor of EditorLevel opens a FileStreamOperator load stream and runs _LoadFromStream, but never closes it. The source file probably stays locked until the stream is collected, so a second import or a delete of the file can fail. The constructor also leaves editForm unset, unlike levels created through the form. Anything that later reaches the form through the level would then hit null. I want the import path to take the EditorForm and store it, which means every caller of this constructor has to be updated to pass the form. I close the stream right after loading.

The achievement scan walks every tile and tests for AchievementTriggerTile. The AchievementTriggerID it reads belongs on InvisibleTriggerTile, so I test for that type and cast to it. In RequestUpdateLevelDisplayAndSave, the else branch spawns a thread running UpdateLevelDisplayAndSave_Delayer without starting updateSW first. A second request that comes before the worker gets going probably sees the stopwatch stopped and spawns another worker. Starting updateSW before the thread starts closes that window; the delayer still needs a look to make sure it handles an already-running stopwatch. Tests should check that an imported file can be deleted right away, that an invisible trigger's achievement ID is found, and that rapid requests lead to one worker and one save.